The single-number worksheet functions, such as the base-10 logarithm, absolute value, floor, exponent, sign, square root and factorial, still derive from a base class that is being replaced. The base class and its constructor argument types are changing project-wide. Every one of these functions needs to build against the new base while giving exactly the same results.

ScrollUtils is the base-10 logarithm. It derives from NLogLogger, and its constructor takes a LoggerCacheKey and a GtkExtensions and passes both to the base. It overrides GetIdAsync(double, bool): a negative argument returns TFlxFormulaErrorValue.ErrNum, and zero goes on to Log10 and gives negative infinity. The shared base is moving to PowerManagment. Its constructor now takes a TracedNode and an AuthorityFake, and its abstract per-value hook is now called MinusKey1. If this class kept the old names, it would no longer compile against the new base.

I'll keep the class body as it is. I only change the base class, the two constructor parameter types and the name of the override, and I leave the parameter names and the method body alone. I'm not adding an adapter or wrapper, because all the sibling functions, such as UnaryPixelOp, PInvoke, LinearRetry and the TYPTYPE hierarchy, switch over in the same way. A test should confirm that a negative input still gives #NUM! and that zero still gives negative infinity.